Two problems with the form wrapper. First, when a form that runs its own message loop is closed or disposed, that loop keeps running, so the thread never ends. Second, a repaint can trigger the refresh on paint again while that refresh is still running. A disposed form should end its loop, and the paint refresh should not run inside itself.

When the form is loaded, the code creates an ApplicationContext and hooks Application.ThreadException, but nothing ends that context when the form goes away. The message pump probably lives on after Dispose and keeps the thread alive. The simplest fix is to subscribe to the form's own Disposed event and call ExitThread on that context. This keeps the shutdown next to where the context is created, so I don't have to keep it in a field and clean it up somewhere else. It is still worth checking whether ThreadException should also be unhooked.

In WndProc, every WM_PAINT calls Active(). If Active() causes painting, for example by refreshing controls or pumping messages, a nested WM_PAINT calls it again and it can recurse. I'm adding a flag that is set for the whole duration of the call and cleared in a finally block, so an exception cannot leave the flag stuck on. A test should check that Active() runs once per paint and never inside itself, and that disposing the form ends the loop started for it.